The JSON wrapper classes in the CloudBuilder model, such as ResourceWarningJsonWrapper, compare by their raw JSON text. They do not declare that they can be compared to their base model type. Code that depends on IEquatable of the model, such as generic collections and equality comparers, therefore cannot treat a wrapper as equatable to its model. Each wrapper should advertise equality with the model it stands in for.

Today ResourceWarningJsonWrapper derives from ResourceWarning and implements IJsonWrapper. The doc comment says it returns its raw JSON string as-is from ToJson and GetJson. Related wrappers note that Equals and GetHashCode also work from that string. None of them lists IEquatable of its base model among its interfaces, so generic code that asks for typed equality falls back to object equality or cannot see the capability at all. The fix is to add IEquatable<global::EvteTo.Bindings.Vcf.CloudBuilder.Model.ResourceWarning> to the class declaration. I match the fully qualified global:: form already used for the base type. That is better than adding an unrelated IEquatable of the wrapper itself, because callers hold the model type.

The same one-line change goes on every other wrapper (TagsSpec, VcfService, User, Upgrade and the rest). Each has to follow its own file's naming style, using either IEquatable or System.IEquatable depending on which usings are present. I still need to check that each wrapper, or its base, really has a public Equals taking the model type; otherwise the interface will not compile. A test should show that a wrapper compared through IEquatable of the model returns the same result as the existing string-based equality. It should also check the case where the other object is a plain, non-wrapper model instance.